The static lock field in PDFPublishingPackage is named `atl`, which tells a reader nothing about its purpose. Every synchronized static method in the class enters the monitor of this object, so it deserves a name that says it is the class-wide lock. This makes the locking discipline obvious during review. In the same spirit, `MemberwiseClone` and `ToString` store their result in a temporary named `__jgo__ret_val` only to return it right away, which is noise. I want the class easier to read, with no change in behavior.

Today `PDFPublishingPackage` declares a private static `java.lang.Class` field called `atl`, set from `java.lang.Class.FromType(typeof(PDFPublishingPackage))`. Each static method marked "thread safe" copies that field into `__lock_obj` and wraps its body in `System.Threading.Monitor.Enter`. The methods that do this include `isClassInitialized`, `getSingleton`, `initializeClass`, `getStringFromErrorCode`, `getLocalizedStringsForPDF`, `openPDFFile` and `copyPDFFile`. So these methods run one at a time. The comment in `isClassInitialized` already says so, but it has to refer to the field as "the monitor of atl", which is opaque.

The fix is a rename. I call the field `classLock` and point every `__lock_obj` assignment, and that comment, at the new name. The initializer, the attributes (`EditorBrowsable(Never)` and `JavaFlags(32778)`), and the `private static` modifiers all stay as they are. The lock object itself is unchanged, so the mutual exclusion between these methods is exactly the same. I considered going further: replacing the `Class` object with a plain `new object()`, or turning the enter/try blocks into `lock` statements. I decided against both. If any other code in the project synchronizes on the class object obtained the same way, a different lock object would quietly split the locking. That needs a separate look, and this task is only about readability. I also leave the unclear `JavaFlags` values alone, because I don't know what relies on them.

The field is private, so only this class can reference it by name. Even so, I will grep for `atl` across the project, including any reflection-by-name lookups, before I rename it. `EditorBrowsable(Never)` hints that tooling may care about the member. I also need every `__lock_obj` site changed, not just some of them. A missed one would not compile, because `atl` will no longer exist, so the compiler guards against a half-done rename.

The two temporaries go away in the overrides. `MemberwiseClone` still calls `com.ms.vjsharp.lang.ObjectImpl.clone(this)` first and then returns `base.MemberwiseClone()` directly. `ToString` returns `com.ms.vjsharp.lang.ObjectImpl.jloToString(this)` directly. Evaluation order and return values are the same, because each temporary was assigned once and returned immediately.

Since nothing observable should change, tests should pin down the existing behavior. Concurrent callers of `getSingleton` should still receive the same singleton instance. `initializeClass` followed by `isClassInitialized` should still report true. `ToString` on an instance should still match `jloToString`. A successful build, with no remaining reference to `atl`, covers most of the risk.